The bomb-positioning code, like its neighbours, is hard to read. When it sets a slot's local rotation it goes through throwaway locals such as vector, vector2, quaternion and quaternion2, including chained assignments whose results are never used. It also casts components to bool explicitly before null checks. I want this code readable and consistent with the cleanup in the other bomb classes, with behaviour left exactly as it is.

Right now, after placing a new BombPositionClass on its parent beam, the code builds a Euler vector from CONST.bombRotation[rotation] and reads the transform's localRotation into a copy. It then assigns the Euler angles through a nested assignment that also stores the value in an unused vector2. It writes the quaternion back through a second nested assignment into an unused quaternion2. Because Quaternion is a struct, the read-modify-write has to stay: copy localRotation, set eulerAngles on the copy, assign the copy back. Setting eulerAngles on the property directly would not compile, because the property returns only a temporary copy. So I keep that sequence, give the locals meaningful names (localAngles, localRotation), and drop the dead chained results.

The explicit (bool) casts in front of bombPositionClass, both in the creation path and in the destroy loop, are redundant. UnityEngine.Object's implicit bool conversion does the same destroyed-or-null check. I drop the casts so the checks match the other bomb classes in this cleanup. Nothing observable should change. A test only needs to confirm that a created position still gets the expected local Y rotation and offset, and that clearing still destroys every position's gameObject.